The conversion form can open and convert presentations, but there is no Word (.docx) support yet, and nothing checks that the form handles one. Pointing the form at a .docx should convert it and show the document's text in the thumbnail output, the same way other Office formats work.

The existing form test opens a generated presentation package, converts it through the form, checks the index XML and status label, and then confirms that the extracted picture file is deleted when the form closes. A Word converter is being added, with a docx reader built on the shared helpers for opening, writing to memory and cleanup, plus a WordTests helper that builds a small .docx from paragraph and run snippets. The form itself probably still needs a look to confirm it sends the .docx extension to the new converter.

I am extending the existing form test instead of writing a separate one. That way the same form instance is reused after a presentation conversion, which exercises switching formats mid-session. Inside that test I build a document containing "Word text", set FilePathBox to its path, call Convert, and assert that ThumbnailBox contains the text. The Word package is disposed before Close, and the assertion that the presentation's picture is gone afterwards still applies.